The comment on DeckManagerPanel lists the deck manager's buttons as Select, New, Copy, Edit and Sort, but the panel also has Delete and Practice buttons. The comment should name every button, so readers don't assume those two are missing or unwired.

The comment above DeckManagerPanel says what the deck manager holds: its deck list, canvas group, buttons, stats text and button, art materials, slug prefab and stats dialog prefab. Its button list reads "Select, New, Copy, Edit and Sort labelled". That wording folds two ideas together. It runs the full set of buttons and the subset whose text is set from code into one phrase, and it leaves out Delete and Practice. I am working from the premise that the panel has Delete and Practice buttons; I still need to check how DeckManagerPanel wires them.

I will separate the two ideas. First comes the full list: Select, New, Copy, Edit, Delete, Practice and Sort. Then a clause says that only Edit and Sort are labelled, because their code sets their text. The rest of the description stays the same, including the note that New, Copy and Edit load the DeckEditor scene. I will rewrap the lines to the width used nearby, as was just done for the StartFirstScene comment. This is a comment-only change, so behaviour does not change and no test is needed.